Enemies should wake when the player comes within 30 units and fall asleep again once the player is more than 50 units away, whichever side of the enemy the player is on. This should also work when an enemy's player reference was left unset in the inspector. Bosses such as Vindiluth should follow the same rule, so distant enemies don't come alive early.

The existing test only places a soldier behind the player, at z -40. It moves the player to z -15, which is 25 away, and checks that the soldier wakes. Then it moves the player to z 20, which is 60 away, and checks that the soldier sleeps again. That leaves a gap: an enemy in front of the player is never tested. My guess is that the wake check works on a signed z offset, or only in one direction, so an enemy ahead might never wake. An enemy whose `other` is null probably either throws or never wakes. I also need to check whether Vindiluth uses the same wake path or has its own.

I want the check to use the distance without its sign, and to look up the player when `other` is unset. Relying on every enemy being wired up in the inspector is fragile. The test should add an enemy at z 40 with `other` set to null, and a Vindiluth at z 60. After the first half second, neither should be awake, and neither should the original soldier. When the player reaches z 20, the enemy ahead is 20 units away and must be awake, while the soldier behind sleeps. The 30 and 50 thresholds leave a band in between where an enemy keeps whatever state it already has.